The local images plugin misbehaves in two ways. It creates a texture brush every time it paints an image and never releases it, so GDI resources pile up over a long session. It also lists some files twice when a folder holds ".tiff" images, because "*.tif" matches those too on Windows. The result is uneven rotation. Painting should release what it creates, and each file should appear once.

When the plugin fills the rectangle, it wraps m_oCurrentImage in a new TextureBrush, calls FillRectangle, and then leaves the brush for the garbage collector. GDI handles are limited, and this runs on every paint that takes this branch, so I'll dispose the brush right after the fill. That matches what I'm doing for the pens, brushes, fonts and string formats in the clock, calendar and fader painters. A using block would also work, but an explicit Dispose keeps the style of the surrounding code.

For the duplicates, the folder scan runs Directory.GetFiles once for each filter in arImageFilters and appends all results with AddRange. On Windows a three-letter extension pattern such as "*.tif" also matches ".tiff", so a file can come back from two filters. Instead of changing the filter list, I'll add each path only when m_arImagePaths doesn't already contain it. That covers any overlap between filters. The Contains check is linear, which is probably fine at folder sizes. A test should point at a folder with a ".tiff" file and check that it appears exactly once.